The settings dialog for the semantic pole search still reads and writes its own scattered globals: the document, word, distinct word and context counts, plus beta, alpha, Gibbs iterations and default topic count. The rest of the analysis code is moving to one shared parameter store. Until this dialog follows, it can show stale counts, and values the user confirms may never reach the analysis that uses them. The dialog should show the current shared values when it opens and write confirmed values back to that same store. It should look and behave as it does now.

Right now the Load code fills the four summary labels from MM_DOCUMENTI, MM_PAROLE, MM_TERMINI and MM_CONTESTI. Each label is Chr(149), then the count through Str, which adds a leading space for non-negative numbers, then the Italian caption. It seeds numBeta, numAlpha, numItera and numTopic from config_TOPIC_BETA, config_TOPIC_ALPHA, config_ITERAZIONI_GIBBS and config_TOPIC_DEFAULT. TastoAbilita_Click writes the four spinner values back into those same globals and sets ImportCode to 2. The neighbouring forms are already moving their state onto DataTools. The topic picker now writes DataTools.TopicCount and themes from DataTools colours. While this dialog keeps its own globals, it and the code reading DataTools can disagree about the current parameters.

I want the smallest change: point every read and write at DataTools. That means ParamDocuments, ParamWords, ParamTokens and ParamTopics for the labels, and ParamBeta, ParamAlpha, ParamIterations and ParamTopicsChosen for the spinners. I could leave the old globals in place and sync them into DataTools somewhere. That keeps two sources of truth, which is the problem I'm trying to remove. Reading and writing the one store directly is simpler. The label format, the spinner ranges and increments, the demo-mode theming and ImportCode stay as they are. The ApplyTheme call here still uses the unqualified ThemeBackColor and ThemeForeColor. The topic picker now qualifies them with DataTools, so I need to check that the unqualified names here still resolve to the same values.

The edge cases come from NumericUpDown. Setting Value outside Minimum..Maximum throws, so ParamBeta has to be within 0.01–0.2, ParamAlpha within 0.01–2, ParamIterations within 100–1000 and ParamTopicsChosen within 3–50 before Load runs. Otherwise the dialog fails on open. Whatever initialises these properties should start them inside those ranges, and I need to check that. On save, CShort on the iterations value cannot overflow because the spinner caps it at 1000. The Decimal-to-property conversions for beta and alpha depend on how those properties are typed, and that also needs a look. Other places that still read the old config_ and MM_ names probably need moving too, or they will miss values confirmed here.

A test should open the dialog with known DataTools values and check three things. The labels should read bullet, space, count, caption. The spinners should show the stored values. Confirming changed spinners should leave the new values in DataTools with ImportCode set to 2. A stored value just outside a spinner's range should show the Load failure clearly, so nobody is surprised by it.